The card inventory panel unlocks the "COLLECTOR" achievement by comparing the current deck size against a bare 63 written inline. That number means nothing at the call site, and it can drift from the card system if the required count changes. The threshold should be defined once, next to the card logic, and read from there. Separately, the slot-restoring coroutine uses a vague variable name that should say what it holds.

When the panel shows cards, it checks whether GM.inst.currentSaveData.currentDeck.Count equals 63 and then calls AchievementManager.inst.UnlockAchievement("COLLECTOR"). The 63 is a magic number that only this file knows about. If the card pool or the achievement rule changes, someone has to know to hunt for it here. I'll move the threshold to a named constant on CardM, COLLECTOR_ACHIEVEMENT_REQ, set to 63, so the rule sits with the card manager that owns the card data. I'm not redefining the count as something like the total number of cards, because that could quietly change when the unlock happens. The comparison stays an exact equality, so behaviour is identical as long as the constant is 63. A test should confirm the achievement unlocks at exactly that deck count, and it should note that with ==, a deck that skips past the value without landing on it never unlocks.

In the refresh coroutine, temp holds the slot found by matching cachedCard.uniqueCardId against the previously selected cardID. It is then passed to SetCurrentCard, and when it is found the scroll position is restored from the value Populate returned. I'll rename it previousSlot so that's clear. It's purely local, so nothing else needs to change.